In the poker scene, the field spots where bet and win chips fly need to survive when a role leaves the view and its creator enters again as a player. They should stay, so chip animations still land in the right place afterwards.

The scene setup already maps layout entries, nested objects and art hooks for the poker views through s_layout, s_nested and s_art. EVRONIAPokerChipStorage's m_field and m_fieldChips have no entry in s_names. So their objects probably are not treated as "Chips" containers. The view keeps those containers when a role leaves it, and probably drops anything else. After the creator re-enters as a player, the chip targets would then be gone or stale. Naming both fields "Chips" in s_names reuses that keep-on-leave handling. I prefer this to special-casing the chip storage in the view code.

How s_names is consumed still needs a look, to confirm that "Chips" is the name the keep logic matches. A test should have a role leave and then re-enter as a player. Bet and win chips should still fly to the same field containers.